The code that builds the Valviro service PDF is harder to read than it needs to be. It copies the service comments through a temporary list only to turn them into an array. It also passes the comment page number twice to the comments header, which looks like a bug without explanation. The PDF output should stay exactly the same.

Right now the export builds a new List<ServiceComment> from serviceComments and calls ToArray on it. That is an extra copy with no purpose. I'll call ToArray on serviceComments directly through System.Linq. The using for System.Collections.Generic then probably has no other users in this file. I still need to check that before I drop it, because ServiceComment collections or other generic types may be used elsewhere in the file. Order and contents of the array stay the same, so pagination of comments should not change.

DrawServiceCommentsHeader receives commentPage for both the page number and the total. That is deliberate: the total number of comment pages isn't known until they are all drawn. I'll say so in a comment rather than restructure the loop into a two-pass layout. That would be a real behaviour change, not cleanup. I'll also tighten the wording on the DrawValviroSettings loop comment. The thing to pin down in a check is that a report with several pages of comments renders identically before and after.